In the Peretask rotation code, the direction vector from Vector3.RotateTowards sits in a one-letter variable, q. The nearby comment also uses q for a quaternion sign, so the two are easy to confuse. The same unclear local names appear across the AI and horse scripts. I want descriptive names so the steering logic reads clearly, with behaviour unchanged.

When rotate is set, Peretask turns the player's forward vector toward this object by at most 10f * Time.deltaTime radians using Vector3.RotateTowards. It stores the result in q and feeds q to Quaternion.LookRotation to get targetRot. The comment just below talks about "q and -q are the same turn", and there q means a quaternion sign. So q stands for two different kinds of thing within a few lines, which is the real source of confusion. I'll rename the vector to newDirection. That matches what it holds, and it leaves the quaternion sense of q in that comment untouched.

The other scripts get the same treatment so they read consistently. In II_LUCHNIK, II_BANDIT and Horse, the flattened offset vectors (vector, vector2, distances, da) become direction. raycastHit becomes info, and layersmaskLand4 becomes mask. These are purely local renames with no change in behaviour. Since nothing changes at runtime, no new test is needed. A compile and a quick check that the player still turns toward the body would confirm that every use of the old name was updated.